Replaying a level after killing the running gangster behaves wrongly: the bridge runner still sees the old kill, and a shot at the body before it is removed counts a second kill. A replayed level should start fresh, and one gangster should score once.

Right now, Die sets dead and the static deadcount, which BridgeRunningScript reads. Nothing clears deadcount, so it probably survives a scene load and the runner on a replayed level acts as if the gangster were already dead. The completion block does the opposite with dead. It clears dead so the level-complete sequence runs only once, and that also reopens the !dead-style guard. A further hit on the body can then fire Die again and score again. I'll end the sequence by setting enabled = false instead, so dead stays set for the rest of the scene, and I'll clear deadcount in Start.

NewExplode and SmokerScript share this pattern with their static flags and need the same fix. A test should cover two things. A shot at the body after the win sequence must leave the score at 1. After reloading the level, the panel must be hidden, the runner enabled, and one kill must score 1.